On the Items screen, several features have no automated coverage, and the item's attachments need to work the way a customer's already do: stored on the FTP server and shown in a list. The features are attachments, spare parts, "applicable in article", nature of complaint, printing the list results, and the figures on a unit line. Without tests, a regression in any of them would go unnoticed, for example a file over 1 MB being accepted or a deleted part lingering in the database. Each feature should behave as users expect and be pinned by a test.

The Items test class already drives the screen through `Run` and a "call" hook, with helpers such as `Items`, `AddItem`, `Pick`, `Press`, `Pump` and `Cells`. These cover ledger rows and similar features. The screen now gains an attachments tab backed by `items_pic` and the FTP server, modelled on how `Frm_Customers3` handles a customer's attachments. The spare parts, article, complaint, list-print and unit-line behaviours have no tests at all, so I want one scenario per area that checks both what appears on screen and what lands in the database or on the server.

Several steps open modal dialogs. File dialogs can already be answered with `Hr2Tests.AnswerFileDialog`, but the spare parts and complaint buttons ask for input through an InputBox. I need a small helper that waits for that box and answers it. It finds a visible modal form that is not the `MessageBoxForm` and contains a `TextBox` somewhere in its control tree, so it walks child controls recursively. It then sets the text and closes the form with OK. I prefer this to changing the form to take injectable input, because the tests should exercise the real screen. Grid cell clicks and losing focus have no public trigger, so I invoke `OnCellClick` and `OnLostFocus` through reflection.

For attachments, the Fact writes three files to a temp folder named after the database:
- `big.bin`, 1,100,001 bytes, just over the 1024*1024 limit, so it must be refused with "Please select a file less than 1 MB";
- a 7×5 PNG;
- a text file.

The Fact also deletes any old `copy.txt` so a stale download cannot pass the check. The scenario clicks the picture row and expects an image 7 wide. It downloads the text row and compares the content, then deletes that row. It also records the stored FTP name first, so the Fact can then expect a `WebException` when fetching that name. Afterwards only `kettle.png` should remain in `items_pic`. The last step checks that the touch button's picture-file box takes the path chosen in the file dialog.

For parts and complaints, the scenario makes five items, picks the pump and works through three tabs. On the spare parts tab, Id 999 must give "Not found", two real Ids are added, the first is edited to Bearing and the second is deleted. On the article tab, Motor is added. On the complaint tab, an empty name must not be stored, Leaking becomes "Leaking seal" and Noise is deleted. Picking Bearing should then list Pump as its article, so the relation is probably read from both sides. That is also why the count query joins on either `item_id` or `sparepart_itemid` and expects two rows.

The list tab needs two things checked. The preview should use `Dsr_ItemsList`, filtered by voucher type 151 and by the found item ids. Those ids may come in any order, so I sort them before comparing with the database's `group_concat`.

The unit line needs three checks:
- With disc price 120 and cost 90, after the cost box loses focus the profit should read 25.00, probably a margin on price.
- Net 11.5 plus tare 0.5 should give a gross of 12.0000.
- A unit name that is typed and then cleared should turn pink.

Each Fact also asserts that "ERROR" is absent from the output, so any unexpected exception fails the test.